The marquee-style progress control in OptimizerCommon's UI controls leaks GDI objects. Every repaint creates new brushes and a pen and never releases them. While the animation runs it repaints continuously, so handle usage climbs until the garbage collector gets around to it. The same pattern exists in a sibling copy of the control. Painting should release its drawing objects promptly without changing what appears on screen.

OnPaint currently fills the clip rectangle with a new SolidBrush built from BackColor. While the timer is enabled, it fills the moving block with another new SolidBrush built from ForeColor. In design mode it outlines the area with a new Pen in LightGray. None of these objects is disposed. Each one wraps a native GDI+ handle, and it is only freed when finalization runs. With the timer driving repaints, that means a steady stream of undisposed objects.

I'll wrap each creation in a using block scoped to the single draw call. The drawing order, the block position calculation, and the one-pixel shrink in design mode stay the same. I'm not caching brushes as fields. That would need invalidation on BackColor or ForeColor changes and disposal in Dispose, which is more state than this small control warrants. The sibling control in the Telvonex namespace gets the identical treatment.

A test can't easily observe disposal. The practical check is that the GDI object count stays flat while the control animates, and that the rendered output is unchanged.